The DeleteProfile test builds its own scene and drives frames by hand, so it never checks what the player would actually see. It should start the example the way the host does, with saved values in place, load the delete_profile scene through host commands, and confirm that the prefs output reports nothing saved.

Today the test sets PLAYERPREFS_FILE to a temp file, resets PlayerLoop, and writes RUNNING_DISTANCE_BEST and USER_NAME by hand. It then registers an ad hoc "delete_profile" scene that only adds a DeleteProfile component, and runs one frame. So it exercises the component alone, not the scene as the host loads it. The fresh-environment setup also lives here, together with the assembly attribute that turns off test parallelization, which other scene tests will need as well.

I am moving that setup into a shared Play helper. It starts a given scene through Host with the given saved values and returns what Host prints. The assembly attribute moves there too, because it can appear only once per assembly. The test then runs "load delete_profile" and "prefs". It asserts that the output contains "no saved prefs" and that PlayerPrefs.Saved() is empty. The rename drops "WhenItStarts", since the test no longer pins the one-frame timing. The exact wording of the prefs command's output still needs a check.